Several game behaviours are wrong, and the game tests currently pin the wrong results. Once a ghost is already infesting a character, pressing Infest again runs the infest a second time. When the bridge's switch is turned off, the bridge climbs back only part of the way, and it should return exactly to its starting height every time. The priest's lunge toward the ghost scales with the straight-line distance, not with the horizontal gap alone. The walking test character can jump again while in the air, and it does not come to rest at ground level. Fix these and update the tests to match.

The bridge test now expects a partial rise. Right lowers the bridge, and Left rises it 150 of the 291 units it dropped, because SwitchTarget.Deactivate moves it up by 150. So the test asserts y - 141. Deactivate should move it up the full 291, and toggling the switch off should call Deactivate for a bridge. Deactivate should return early for anything that is not a bridge, since a chandelier has nothing to undo. The test should hold a full round trip twice: back at y, down to y - 291, back at y, so a leftover drift can't hide. Priest.CatchGhost uses Vector3.Distance. I want Mathf.Abs of the x difference so the 40% lunge ignores height. The test then expects priest.x - 0.4 * (priest.x - ghost.x).

For the walker, the scene places KnightMover at 65, but its ground ray probably starts at its pivot. I'll put the pivot at the feet, at 5, and offset the box up by 61 so the collider sits one unit above where it was. After landing it should settle between 0 and 10. The test also adds a second Jump pressed mid-air and asserts the height keeps falling, which pins down "no double jump". The jump guard in PlayerMovement still needs a look.

For infesting, I'll capture Console output around the second Infest press. Then I'll assert that "igor: infest" never appears, while mIsInfested stays true. The infest path itself still needs checking to make sure it skips a target it already holds. Separately, KnightController should still stop the iTween walking bob when Left or Right is released after switching hero. Otherwise the bob keeps running.